When I try to add a rotary switch whose catalogue number is already in my unsaved cart, I get "This item is already added to cart." before I can even pick a project or section. This blocks adding the same item to a different project or section. The page should open the add-to-cart popup and only reject a true duplicate: same catalogue number, project and section.

Right now the add-to-cart branch pulls every cart row from objCartDB.GetCartlist() whose status is false and searches them for a CATNO equal to xCATNO.Text. If it finds one, it shows the toast and never opens the popup. That check ignores project and section, even though the existing comments say the popup's own check later matches on project and section. So this early check is stricter than the real rule, and it is the cause of the false refusals. I could change it to also compare project and section, but those values are entered in the popup, so they aren't known yet when this check runs. The sensible fix is to drop the early check and always show the popup: set AbsoluteLay and FramePopup visible, disable mainStack, and dim it to 0.1 as before. The popup's Ok then does the full duplicate check.

I still need to confirm that the popup's Ok really rejects a matching catalogue number, project and section. Otherwise true duplicates slip through. I'm also correcting the comment beside the discount conversion to say that ValidateFieldsInput refuses non-numeric text. I should check that it does before saying so. Tests should cover three cases. The same CATNO under a new project or section must be accepted. An exact duplicate must be refused at Ok. Every case must open the popup.